When the playlist list in the audio panel has keyboard focus, pressing a shortcut key such as Space does nothing. The panel's own actions only fire when the panel itself gets the key. Shortcuts should work while a child control is focused, so users can start playback from the list.

ModuleControl runs its shortcuts through HandleKeyDown, which calls ActionLinks.RunShortcut. That probably hangs off the control's own key events. Those events only fire when the control itself has focus. Once a child such as PlaylistListView takes focus, the list view gets the key and the panel's action never runs. I want to step in earlier. The natural place is ProcessCmdKey, which WinForms calls up the parent chain before the focused control handles the key. There I build a KeyEventArgs from keyData and pass it to HandleKeyDown. If it comes back Handled, I return true. Otherwise I fall back to base.ProcessCmdKey, so ordinary keys still reach the focused control.

The test selects the first playlist item and focuses the list. It then sends a WM_KEYDOWN (0x0100) for Space through PreProcessMessage. It asserts that the message was consumed and that the active player reports IsPlaying.